Closing the User Search window or the Tracked Nodes window while it is still loading breaks things. The background loader keeps updating a form that is already gone, and the window does not shut down cleanly. A user who closes the window early should see it go away at once. The load should still finish quietly, and the window should then be properly disposed.

Both forms start their loaders on background threads from the Load handler. The User Search form also starts one from cmdGetUserSearch_Click. Every control change from those threads goes through Invoke wrappers. If the user closes the form mid-load, the handle is destroyed while the thread is still calling Invoke on it. That probably throws or leaves the thread stuck. FormUserSearch_FormClosing only tries to stop downloadThread, and the tracked-nodes form has no FormClosing handler at all.

I don't want to abort or kill the loader thread from the close handler. Instead I track an isLoading flag. When the user asks to close while a load runs, I set isClosing, hide the form and cancel the close. As its last step, each loader marshals an End_Load call onto the UI thread. That call clears isLoading and, if a close is pending, calls Close for real. Only UserClosing is deferred, so an application shutdown still closes right away. The tracked-nodes form needs its FormClosing handler wired up in the designer code. The test should close each form mid-load and check three things: the form is hidden at once, it later becomes disposed, and its controls show the finished state. That means the hint text in txtDownloadWriteups for User Search and "Complete" in lblStatus for Tracked Nodes.